The "you are here" module setup stores new YouAreHere instances in ProjectData under the module hash and under the container name plus "test1". These entries should hold the module's data object, so later lookups by those keys get the data type they expect.

This block adds two entries to InternClasses.Instances.ProjectData, one keyed by cMobj.Hash and one by cMobj.Container + "test1". Each Add is guarded by ContainsKey, because Add throws on a duplicate key. The values are currently fresh YouAreHere objects. Code that reads these keys back probably casts the value to the module's data class, YouAreHereData, rather than to the module class itself. If so, the cast fails or the code acts on the wrong object. I need to check how the readers use these entries before I rely on that.

The fix is to construct YouAreHereData in both places and keep the keys and guards as they are. I am not switching to an indexer assignment. The existing guards mean an entry that is already present stays untouched, and that behaviour should not change. A test should run the setup once and check that both keys map to YouAreHereData instances. It should also run the setup a second time and check that this does not throw and does not replace the existing entries.